Friend request entries in the friend list UI get the raw request item stored as their user object. The list cells read that field as a Friend, so request rows get treated as real friends. Request entries should carry no friend object, so cells never mistake a request for a friend.

In RequestFriendList, each request item becomes a UserObject. mId and mFbID hold the seq rather than the uid, and mIsMyFriend is false. But mUserObject is also set to the request item itself. Cell code probably casts mUserObject to Friend, and a request is not a Friend. That likely gives a failed or null cast, or friend-only behaviour on request rows. The display fields the cells need (captain level and quality, mLevel, mShareName, mRank) are already copied onto the wrapper, so request rows should not need the item.

I won't widen the type the cells expect. Instead I'll leave mUserObject null for requests and note that in the property's doc comment. The cells then need a look to be sure they handle a null mUserObject. Anything that used the item through that field, such as accept or decline actions, should key on mId (the seq) instead. That also needs checking.

Other screens change at the same time, because UIManager now opens a frame before its data arrives. The friend screen's completion handler now redraws every time, not only after the first load. The helper-ship reward screen hides itself before jumping to the harbor dialog.

A test should build a request list and check that each entry has a null mUserObject, mId equal to the seq, and mIsMyFriend false. It should also check that rendering a request cell does not fail.